The menu controllers that count how often players open Settings, the Parents section and the product scanner identify their persistent counters with short, cryptic string literals such as "amagln", "asln", "apasln" and "aprsln". The same strings are typed again in other controllers that read or bump those counters. A single typo would quietly split a counter in two and corrupt the Flurry numbers, and nobody can tell what a key means from its spelling. I want these counter keys referred to by readable, shared names. Every event must keep reporting exactly the same counts users already have stored.

Each menu handler calls Analytics.GetDataAndIncrement with a literal key and logs the returned count to FlurryAnalyticsManager. The Settings and Parents handlers both increment "amagln" for MATH_GATE_STARTED and tell the two apart only by the "Settings" or "Parent" parameter. Each then bumps its own counter, "asln" or "apasln". OnScanner bumps "aprsln". The same "aprsln" key also shows up in the scan-more flow, which increments it only on an allowed scan, and in scanner entry, which only reads it with GetData. So the key is spread across several files as a bare string. Nothing but matching spelling ties those call sites to one counter.

I'll move each key to a named constant on Analytics, such as DATA_MATH_GATE_LAUNCH_NUM, DATA_SETTINGS_LAUNCH_NUM, DATA_PARENT_SECTION_LAUNCH_NUM and DATA_PRODUCT_SCAN_LAUNCH_NUM. Every caller then uses those names instead of the strings. I could instead wrap each counter in its own helper method. But the call sites already pair GetData or GetDataAndIncrement with a key, and some only read while others increment, so constants keep each call site's behaviour exactly as it is. The central rule is that each constant's value must equal the old literal character for character. These counters persist, so a changed value would restart everyone's counts from scratch.

The other controllers need the same treatment so no literal is left behind. That covers the math gate correct count ("amagcn"), the scan tutorial ("astvn"), the potty and custom chart launch and refresh keys ("apcln", "apcrn", "accln", "accrn") and the photo scene key ("apsln"). The chart-completed events read the launch counters, so they must point at the same constants as the launch handlers. The Analytics class itself still needs a look to confirm where these constants belong and that none of the names clash. A test should check that each constant equals its former string. It should also check that pressing Settings advances both the math-gate and settings counters by one, and that Parents shares the math-gate counter.